Across the IdaDataContract message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switch on the field id with a doubled pair of parentheses around the modulo expression. The extra parentheses add nothing and make the generated-looking code noisier to read. Style analyzers also flag them as redundant, so the warnings bury useful ones. Make these switch headers use a single set of parentheses everywhere they occur. Behaviour must stay exactly the same: the same last-digit bucketing, the same cases, and the same return values.

Today every dispatch method in these contract classes opens with a switch on `((fieldId % 10))` or a spacing variant of it. The inner parentheses are redundant. The switch statement already needs its own pair, and the modulo is the only expression inside it, so there is no precedence question to settle. The inner cases then match the exact id within each last-digit bucket. In this file that is case 4 for the first class and case 3 for the second. getElementInstance has an empty switch and returns null. Removing one pair changes nothing the compiler produces. It only cuts noise and the redundant-parentheses diagnostic.

I am keeping the change to that single pair on the switch header. The code around it invites more tidying that I am deliberately leaving alone. Some files wrap conditions as `if ((fieldId == 8649670))`. Some use odd brace indentation after the switch. One uses a case label written as `((int)(10958545 % 10))`. Empty or default-only switches in getElementInstance could simply become `return null`. Touching any of that would widen a mechanical cleanup into something a reviewer has to reason about. It would also risk changing control flow in the non-trivial methods. The spacing variants already in the files, such as `switch((fieldId %10))` and `(fieldId%10)`, keep their spacing and lose only the extra parentheses.

The same pattern appears in many sibling files, so the edit has to reach all of them, or the warning simply moves around. I should still grep the project for any remaining `((fieldId` switch headers I have missed. There is no new behaviour to test. What matters is that the build stays clean and existing serialization round-trips still pass. A quick check that a known id returns the same value and that an unknown id still returns false or null would pin down that the bucketing is untouched.